Opening a video patrol mode item crashes when the item has no end time. `DateTime.Parse` throws on the empty or missing `EndTime`. Patrols that are still open or have no end should load normally. A missing end time should just leave the end unset.

Right now the handler takes the `VideoPatrolModelItem` from `Border.DataContext` and builds a `PatrolModeData`. It calls `DateTime.Parse` on both `StartTime` and `EndTime`. A patrol item with no end time probably carries a null or blank string, and the parse throws before `m_SquaredNum` or the detail lookup is reached. The comment above the parse says this directly: both values must be parseable.

I'll make the `EndTime` parse run only when `string.IsNullOrWhiteSpace` is false. That way `endTime` keeps whatever default `PatrolModeData` gives it. I still need to check how later code reads `endTime`, because a default `DateTime` might be mistaken for a real end. I'm not switching to `TryParse`, because a malformed but non-empty value should still fail loudly and not be ignored. `StartTime` keeps its strict parse. I'll update the comment to match. A test should open an item with blank `EndTime` without error, and a valid `EndTime` should still be parsed into `endTime`.